The scheduling screen's row-tap handler is still named LstPessoas_ItemSelected, as if it served a people list. It also carries a leftover local, codigoLoc, that is never used, and a result variable with an unclear name, pedidoX. Anyone reading the file is misled about what the handler handles. The handler should be renamed to match the appointments list and cleaned up, with no change in behaviour.

The handler wired to mLinhas.ItemSelected reacts to taps on the agendamentos table. It skips header taps, reads numeroMesa from vendaLocacaoAt at the tapped row, fetches the order through PedidoAPI.obterPedido with that table number, serializes the result into the "jsonItem" extra and starts ActGrafica. Its name, LstPessoas_ItemSelected, points at a people list, probably because it was copied from another screen. I'll rename it LstAgendamentos_ItemSelected and update the single subscription in the same file. I'll drop codigoLoc, which reads Codigo but is never used, and rename pedidoX to pedido. Other places may still refer to the old name. The compiler will catch them, but I should still check.

This is cleanup only, and the flow has to stay exactly as it is. The result of obterPedido is still serialized without a check for a failed lookup, and I'm leaving that as it is on purpose. Fixing it would change behaviour and belongs in separate work. A test, or a manual check, should confirm that tapping a row still opens ActGrafica with the serialized order for that row's numeroMesa, and that tapping the header does nothing.